Two things in the built scene behave badly. The tutorial panel takes a tap while its text is still fading in, or while it is switching to the next text. A quick second tap can then skip a tutorial step the player never got to read. On the end-game screen, the reward lines are all visible from the start instead of appearing one after another, so "Total" shows at once even when nothing was earned. The tutorial should accept a tap only once its text is fully shown. Each reward line should stay invisible until its turn comes.

The scene builder sets up the tutorial panel with a text, a round tap mark (TutorialTap) and an Animator with three clips. The open clip fades the text's alpha from 0 to 1 over 0.3 seconds. The switch clip fades it out and back in over 0.4 seconds and fires OnSwitchText at 0.2. The close clip only fires OnAnimationEnd. Nothing animates the tap mark, so it is active the whole time. It is the panel's tappable area, so the panel accepts input in the middle of a fade. Each reward panel gets an Animator whose open and close clips have no curves at all. They animate nothing, so every reward line stays visible the whole time the end panel is up.

For the tutorial, I will tie input to the tap mark's active state inside the same clips that drive the text. The mark starts inactive. I will give each clip an m_IsActive curve on TutorialTap. In open it turns on at 0.3, in switch at 0.4, and close holds it off from 0. Both on-times match the end of each clip's text fade. This keeps the timing in one place, beside the alpha curves, so it cannot drift from them. A flag set from animation events in the panel script could also block taps, but that would need more events plus code to keep in step. Hiding the mark also shows the player when a tap is expected.

I need a true step for these curves, not a ramp from 0 to 1. I will add a small helper, ShownFrom(time). It builds a curve with a key at 0 whose out-tangent is positive infinity, so the value holds at 0, then jumps to 1 at the given time. The close clip needs only a single key at 0. I also set the mark inactive when the scene is built, because before any clip has played the animator is not driving the mark at all.

For the rewards, I will add a CanvasGroup to each reward image with its alpha set to 0. The clips will drive that alpha on the root path, so the text and value fade with the image. The controller probably plays its first clip by default. Without an extra clip, the open clip would play on its own and show the line. So I will put a zero-length RewardPanelHidden clip first, which pins the alpha at 0. Open then fades 0 to 1 over 0.3, and close fades 1 to 0. The starting alpha of 0 covers the moment before the animator first evaluates.

Edge cases: a tap that arrives while a switch is running must now fall through instead of advancing the tutorial again. The close clip must hide the mark at once so a closing panel takes no input. For rewards, a line that is never opened, such as when nothing is earned, must never show. Whether the end-game code opens Total only when something was earned still needs a look on that side. It is not decided by these clips.

Tests should check several things. Tapping the tutorial panel right after a step advances must do nothing. After the end-game sequence, "Daily gift" must appear before "Total". Replaying an already solved puzzle from the menu must show no reward line, and "Total" neither, while the credit count stays unchanged.